The UI tests that drive the main form are not reliable. Some actions, like clicking a company row, switching language, toggling the price colour style, using the favourites context menu or changing account, can open a modal message box. When that happens the run blocks until someone closes it. The tests also depend on the order they run in, because favourites saved per login by one test are still there when the next test starts. The suite should run unattended and give the same result every time, whatever the order.

Right now the tests act on the main form directly. ClickCompany calls OnMouseDown on dgdCompanies and then pumps messages. The language test calls PerformClick on mnuEnglish and mnuArabic. The colour tests call OnClick on chkBtnThreeClrs and chkBtnTwoClrs. The favourites test clicks menuItem11. The account test clicks the change button after setting cboNinNum to "1001". Any of these handlers may call MessageBox or open another modal window. Nothing in the tests guards against that, so a modal box stops the test thread until a person closes it. In a headless run it just hangs.

The test project already has a disposable helper, Dialogs, that takes care of dialogs while it is alive. I want to use it around exactly the calls that can raise one. I prefer a tight scope over wrapping whole tests or the harness itself. A dialog that appears somewhere I do not expect should still show up as a failure and not be quietly swallowed. In the colour test that checks the favourites list, I keep the RowColours asserts inside the same block as the clicks. Each click and its check then run under the same conditions, and the final index-sign assertion on lblChangePerSignV stays outside. For ClickCompany, the Pump(200) goes inside the block as well. A dialog raised by the mouse-down may only show up while messages are pumped, so pumping after the scope ends would miss it.

The second problem is leftover state. The application keeps favourites in a file per login ID, found through FavouritesFile("2001") for broker1 and FavouritesFile("1001") for inv1. A test that adds companies to favourites leaves that file behind. The next test that logs in as the same user then starts with extra rows, and counts like the one-item check after menuItem10 or the expected three row colours go wrong. So I delete the relevant file before opening the main form: 2001 in the colour test, and 1001 in the favourites menu test. In the test that seeds 2001 with a duplicate GAMA entry, I also delete 1001. That test probably moves to the inv1 account later or loads its favourites, so an earlier run must not pollute it. I still need to confirm that against the rest of its body.

One edge case is the delete itself. File.Delete does nothing when the file is missing, so a clean machine is fine. It does throw if the parent directory does not exist, so I should check where FavouritesFile points and whether that folder always exists before the first login. If it might not, the delete needs to tolerate that.

The other edge case is the Registry assertion in the colour-style test. It reads PriceClrStyle after the using block ends. The block only affects dialogs, so the value written by the click should still be "TWO" when it is read.

The tests should keep asserting the same things: RightToLeft and the translated texts "Send", "File", "إرسال" and "ملف" after each language switch, the green/red/blue and green/red/white row colours, BETA being selected after menuItem11, and a new SessionID with strLoginID "1001" after the account change. What changes is that these asserts now run whatever the test order and without anyone at the keyboard. Running the tests one by one and as a whole suite, in different orders, should give the same outcome.